Constructing a TriangleInterfacer for intersection triangulation does not get the settings it needs. That mode should take its mesh settings from the given bounds and add no Steiner points, so that intersection results keep to the input points. Both constructors need this.

Both TriangleInterfacer constructors store the type, then pick settings by branching on it. The first branch builds MESH_SETTINGS from bounds.MinX, MaxX, MinY and MaxY and sets _noSteinerPoints to True. That branch tests for TriangulationType.Default, and Default is probably not the member this setup is meant for. So a caller passing Intersection never reaches the bounds-only, no-Steiner configuration and falls through to whatever the later branches do. Other enum comparisons against a .Default member are being corrected elsewhere in the project, which fits the same kind of mistake. I will check whether Default is a real member of TriangulationType at all.

The fix is to compare against TriangulationType.Intersection in both constructors, keeping the two in step. The Mesh_Generate branch and the branches after it stay as they are. I still need to find any caller that passes Default and expects this setup. A test should build each constructor with Intersection and check that _meshSettings matches the bounds and that _noSteinerPoints is True. It should also check that Mesh_Generate still takes its own branch.